File downloads over TSIP fail once the transfer passes 65,535 packets. Only the low 16 bits of the packet number are sent, so numbers wrap, and packet 0xFFFF is mistaken for the last-packet marker. Every packet number should reach the device intact, so large files can be transferred.

Right now the download-packet request writes `packetNumber` with `SetShort` at `AP_FILE_TRANSFER_PACKET_COUNT_OFFSET`. Anything above 16 bits is silently dropped. A file needing more than 65,535 packets gets duplicate numbers, and the packet whose low bits are 0xFFFF matches the last-packet marker, so the transfer ends early. A wider field is the only real fix. Masking or special-casing 0xFFFF would still lose the high bits. The field becomes five big-endian bytes: a zero byte written with `PutData` and `EMPTY`, then the full int at offset + 1 via `SetInt`.

The field grows from two bytes to five, so anything placed after it probably shifts. The packet's length constants, the data offset, and the code that parses responses or marker values all need checking. A test should check that 0x10000 encodes as 00 00 01 00 00 at offset 4. It should also check that 0xFFFF encodes as 00 00 00 FF FF and is no longer mistaken for the end marker. The length and checksum should stay consistent after `UpdateLength` and `UpdateChecksum`.